The point-in-ring test gives wrong inside/outside answers when the point's due-east ray passes through the ring's first (closing) vertex, especially when a run of ring vertices along that ray wraps across the start of the ring. The answer should not depend on which vertex the ring starts at.

The loop casts a ray due east. It starts with previousVertex set to the closing vertex, which equals the first vertex, and with againstDueEast set to false. Any run of vertices lying on the ray is judged from the vertex just before the run. That works for runs met inside the loop. A run that passes through the first vertex is split at the seam. Its start is treated as if nothing came before it, so the crossing or touch is judged from the wrong side. Rotating the same ring can then flip the result.

I'll start againstDueEast as true when the closing vertex is east of the point and lies due east on the ray. I'll then walk previousVertex backwards from index Count-2 while vertices stay on the ray, stopping at index 1, so it lands on the vertex before the run. The loop then closes the run at its front. At the end it leaves the tail of the run open, since that tail was already judged at the start. This keeps each run judged exactly once. isThisPointOnEast is still computed from the closing vertex before the walk-back, and that needs a check. A degenerate ring with every vertex on the ray stops the walk at index 1.

Tests should use a ring whose first vertex lies on the ray, with a collinear run wrapping across the seam. They should cover both a true crossing and a mere touch, and assert the same answer for rotations of the ring.